Matrix2Of5's equality check ignores the inherited settings. It only compares the two lengths and the redundancy and check-digit flags. Two configurations that differ in Enable, UserId or LengthControlMode therefore count as equal, so real setting changes can go undetected. Equality should cover every field.

Right now Equals returns true early on reference equality, then casts obj to Matrix2Of5. After that it compares only Length1, Length2, EnableRedundancy, EnableCheckDigit and TransmitCheckDigit. The comment says outright that the inherited fields are ignored. Enable, UserId and LengthControlMode therefore play no part. A symbology that is switched off, or that has a different user id or length-control mode, still compares equal to one that is active. Any change detection built on Equals will miss those edits. The fix is to add those three inherited members to the same boolean expression and update the comment to match.

I could call a base-class Equals instead, but I'm not sure the base has one that compares these fields. Naming the fields directly keeps the method self-contained. GetHashCode probably needs a look to keep it consistent with Equals, since no other file changes here. Tests should pin down that two instances with identical lengths and flags, differing only in Enable, UserId or LengthControlMode, are unequal, and that fully identical instances are equal.